The log4net logging provider does not build against the current logging enums: it still uses the old category and level names for the application category and the warning level. Application and warning log calls must compile and reach the right log4net loggers and levels again.

The provider builds two lookup tables in its constructor. categoryMapper maps four LoggingCategory values (System, App, Exception and Trace) to log4net logger names, and a second table maps each LoggingLevel to a log4net Level. WriteApplicationLog passes LoggingCategory.App to Log. The enums probably now call these members LoggingCategory.Application and LoggingLevel.Warning. If so, the references to App and Warn no longer resolve, and the provider stops the build, along with the new test project that uses it. I will rename the references rather than add aliases back to the enums. That keeps one name for each concept, and the mapped values stay as they are: LOGGER_NAME_APPLICATION and Level.Warn.

I need to search the rest of the project for other uses of App or Warn and update them too. The new test captures output from the "Application" and "Exception" loggers. It should confirm that an Info application message reaches the Application logger and that exceptions land on the Exception logger. It should also check that a category with no mapping, such as Payment, is dropped. A test that a Warning call maps to log4net's Warn level would pin down the renamed level.